Balance corrections (Stundenübertrag) do not behave correctly when vacation is kept in days. A correction with hour and day values should save and read back with both values intact. Asking a stored correction for its vacation in hours should still fail, because that field does not apply in this mode. Today the state that Mapping uses while it reads or writes columns is mixed up with the state of genuinely new records, so this does not hold.

In the record-state enum, the marker Mapping sets while it reads or writes columns (Existiert_bereits_in_Datenbank_gleich), along with virtual_, Erstellt and Löschkandidat, currently shares its value with ganzNeu. The vacation getters for hours and days, and the password setter, let that marker through. Because the value is shared, every ganzNeu record slips through too: Dummy, NeuNichtGespeichert, WirdNeuAngelegt and the rest. A new, unsaved correction can therefore reach the hours field that should be refused. Separately, ganzNeu means "temporary, cannot be saved", which probably conflicts with a record that Mapping is in the middle of writing.

I'll move these four aliases onto deleted. That state is not a live record either, so letting it through the getters does no harm. The narrower, ganzNeu-based names keep their current meaning. The catch is that any code which checks for deleted, or which sets Erstellt, virtual_ or Löschkandidat, now sees or creates a deleted record. I still need to check container filtering, the delete path, and any switch with both names as case labels, since those would now be duplicates. A test should save a correction with KorrekturStunden and KorrekturUrlaubTage while vacation is in days, read it through a fresh DatenZentrum, check both values, and expect NotImplementedException from KorrekturUrlaubStunden.